In the run tree control, a local helper named `GetNode` finds or creates the year, month and day nodes. The control also has `this.GetNode(run)`, which only looks nodes up. Readers mix the two up. The local helper should have a name that says it may add nodes. Behaviour stays the same.

Inside the handler that fills the tree, a local function `GetNode(TreeNodeCollection parent, string name, Run run = null)` builds the hierarchy. It is called for the year, then the month, then the leaf that carries the run and its day/time label. Judging by how it is used, it returns an existing child when one matches and otherwise adds one. The same handler calls `this.GetNode(run)` just above to check that the run is not shown twice. That is a pure lookup, so two very different operations share one name. The `this.` prefix and the argument lists are the only things that tell them apart, which makes it easy to misread.

I'll rename the local function to `GetOrAddNode` and update its three call sites. I'm leaving the member method alone because its lookup-only name already fits. Other files are getting similar naming cleanups, such as `s`→`segment` and `r`→`requestor`, with no logic changes. This rename adds no behaviour, so there is nothing new to test. The existing tree-population behaviour should stay identical, including the duplicate check and the year/month/day nesting.